Running a command-line tool through the CLI runtime can fail to start or wait wrongly, because the executable path is handed to process startup wrapped in literal quote characters. The process should launch from the plain path, while the published "Command Line" output still shows the path quoted.

Right now the constructor sets _startInfo.FileName to the file name wrapped in literal double quotes. With UseShellExecute set to false, those quotes are probably taken as part of the path rather than as delimiters, so launching can fail. The quotes only really belong in the human-readable CommandLine output. So I'm storing the raw fileName in FileName and moving the quoting into the CommandLine getter. The Arguments string stays as it is. That keeps the published output looking the same as before while process start gets a clean path. The edge case is a path with spaces: it should both launch and display as quoted.

I'm also removing the HasExited guard before WaitForExit. The call should always be made, because once BeginOutputReadLine and BeginErrorReadLine are in use, the parameterless WaitForExit is what waits for the redirected streams to finish. Skipping it when the process has already exited can lose trailing output. Tests should check that a path with spaces launches, that CommandLine still quotes the file name, and that a fast-exiting process has all its stdout captured.